On the Maintenance page, rebinding the overview grid through the general refresh path loses the user's saved sort order and page position. When a filter leaves no rows, the page also shows an empty grid instead of the error message. The grid should always come back with the stored sort and page, and an empty result should show the message in place of the grid.

Today `dataBindGrids` calls `gvMaintenanceOverview.DataBind()` directly. It skips `dataBindGVMaintenanceOverview`, which restores the sort expression and direction from Session, calls `gvMaintenanceOverview.Sort(...)`, restores the page index and then binds. Any refresh that goes through `dataBindGrids` therefore ignores what the user chose. The fix is to have `dataBindGrids` delegate to `dataBindGVMaintenanceOverview`. That gives one binding path, and I won't copy the restore logic into a second place. One catch is that `GridView.Sort` raises the `Sorting` event. `gvMaintenanceOverview_Sorting` writes the expression to Session and, judging by its comment, flips the single shared direction. Reapplying the saved sort would then write back into Session and probably toggle the direction every rebind. I'll guard it with a private `isApplyingSort` field: set it around the programmatic `Sort` call and have the handler return early while it is set. Real header clicks still go through the handler normally.

After the final `DataBind`, I'll hide the grid when `Rows.Count` is zero and show `lError` instead. `Rows` only holds the current page, so a saved page index past the end of a shrunken result could hide the grid wrongly. That needs a look. Tests should check that repeated rebinds keep the direction stable, that a header click still toggles it, and that empty results toggle the grid and `lError` visibility.